When several accounts are unchecked by rules, only the services of the last one get their disable options applied in the second pass. The services of the earlier accounts are lost. A disable option can also hit a service with the same name under the wrong account. Every unchecked account's services should be handled, and each option should apply only to its own account.

In the first pass, every license entry whose LicensePack matches an AccountComboBox item's Tag has its matching items checked. The assignment `checkedItems = checkedcomboItem.ToList()` then overwrites the list each time. By the second pass, checkedItems holds only the rows from the last matching entry, so disable options for earlier accounts find nothing. The second pass also filters on the CheckBox content equal to DisableOption alone. Once the list holds rows from several accounts, a service name shared across accounts would be unchecked under each of them.

I'll use AddRange so the rows from every entry build up in the list. I'll also add a Tag match against license.LicensePack to the second-pass filter, so each option is tied to its own account. Duplicate rows from repeated entries look harmless, because setting IsChecked twice does no harm. A test should uncheck two accounts, each with a disable option, and check that both apply. It should also check that a shared service name is unchecked only under the right account.